Two local variables in the LapRF decoder code have unclear or misspelled names. One is `test`, which holds the ASCII "Upp" switch command. The other is `isESCFlaggde`, which tracks escape bytes while un-escaping a byte line. Rename both so readers can follow what they do, with no change in behavior.

The method that sends the switch command builds "Upp" plus the platform newline as ASCII bytes. It stores them in a local called `test` and passes that to `SendBytesToDecoder`. The name sounds like leftover debug code, but this is the real command sent to the decoder, so I'm calling it `switchCommand`. That also matches the comment above it. In the un-escaping loop, a boolean is set when a byte equals `ImmersionRCLapRFESC`. On the next byte, the loop subtracts `ImmersionRCLapRFESCx` from it and clears the flag. That boolean is spelled `isESCFlaggde`, and I'm renaming it `isEscapeFlagged`.

Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. I have to rename every read and write of the flag in the loop consistently, or the code won't compile. This is only a rename, so I'm not touching the escape logic or the command bytes. Existing tests of escape decoding and of the sent command bytes should pass as they are. If those tests don't exist, a round-trip test on an escaped sequence would be a good way to confirm nothing changed.